The NGUI test class still checks that BetterList keeps every item exactly once through the game's shuffle. That sits outside what this suite is meant to cover, namely menu tweens and world-following overlays. It should be dropped, and the class header should describe only what remains tested.

Today the NGUI test class has a tween test on the frame loop's time, an overlay test that follows world points, and ShuffledBetterListKeepsEveryItemOnce. That last test adds five strings, removes "c", calls Shuffle, and compares the sorted result. Its header comment lists all three behaviours. I'm pruning the same kind of test in the other suites too: blackboard save/load and reset, Instantiate/Destroy and scene loading in the engine core tests, and the Steam DLC check in the platform tests. I'm removing the test outright rather than rewriting or moving it, because what it pins is not part of what this class is meant to guard.

With the test gone, the comment's BetterList clause has to go, so it ends at "points." The shuffle test's OrderBy is probably the only use of System.Linq here, so I'll drop that using. I still need to confirm nothing else in the class relies on it. System.Reflection stays. No new assertion is needed. The remaining tween and overlay tests should still pass unchanged under the EngineLoop collection.